In the orders view, saving uses whatever week the date picker currently shows, not the week the grid's orders were loaded for. If a user moves the picker and then saves, navigates onward, or archives, the displayed quantities get written under the wrong week. That overwrites or corrupts another week's orders. Saves should always go to the week the rows belong to.

Right now the loaded rows in _orders and the week passed to SaveWeeklyOrders come from different places. The rows are loaded for a specific `week` along with a departmentId, but every save path reads dpWeek.SelectedDate ?? DateTime.Today at the moment of saving. That covers the save near line 90, the save before NavigationService navigates, and the archive flow that saves, archives, then clears. Once the picker changes without a reload, those paths write one week's quantities into another week. In the archive flow the later steps probably act on that same wrong `week` too.

I'll record the week at load time in a new field, _ordersWeek, set right after the rows are fetched, and use it in all three paths. Reloading on every picker change or reading the picker more carefully would still leave a gap between what is shown and what is saved. Tying the week to the data closes it. Before anything loads, the field starts at DateTime.Today, which matches the old fallback. A test should load week A, move the picker to week B without reloading, then save or archive and check that week A receives the rows and week B is untouched.